The units type enumeration still uses the all-caps member name SLOPE, which does not match the PascalCase naming of the rest of the codebase. The slope member should follow the same convention, with every caller compiling against the renamed value.

This display code formats the pitch by passing properties.Pitch to UnitsFactory.DefaultInstance.InternalToDisplayString with Daldaren.Shared.Units.Type.SLOPE. Then it checks whether the resulting slopeString contains "/" to decide how to lay out the slope annotation. The only problem is the shouty enum member name. The member is being renamed to Slope on the Type enum. A renamed C# enum member breaks every reference, so this call site has to switch to Type.Slope. The behaviour stays the same, because the underlying value and the formatting path are untouched. I am choosing a straight rename, not adding a Slope alias beside SLOPE. Keeping both would leave two spellings for one unit type and defer the cleanup.

Other callers of Type.SLOPE in other files probably need the same update. Any string-based lookups, such as Enum.Parse or serialized settings that store the name "SLOPE", still need a look, because a rename changes the text form. A test should check that a known pitch formatted with Type.Slope produces the same display string as before, including the "/" form.